The Oracle900 table schema classes spell out the fully qualified name BelnoLin.Attributes.FieldObjectDefinition wherever a field definition is used. That covers the static list, the public Fields property and every column entry. The long prefix makes each column line hard to scan and hides the values that matter: column name, type, key flag and size. It also makes the files tiresome to review against the database. The qualifier should go from these schema files so the entries read cleanly. Behaviour, the public types and the column definitions must stay exactly as they are.

Right now this class keeps a static SortedList named ret, keyed by field name, and a static retInit flag. The Fields getter fills the list once, when retInit is still false, and sets retInit to true after the last entry is added. Every entry is built with the full name BelnoLin.Attributes.FieldObjectDefinition. The same prefix appears in the list's declaration and initializer and in the return type of Fields. Each constructor call takes the column name, a CLR type, a System.Data.OracleClient.OracleType cast to int, a key flag and a size.

Nothing here is broken. The problem is noise. The namespace is repeated on every column line, so the comments about the column groups get buried. Those comments note that ID is the only key column and that the AR, CO, AP and PO groups differ, for example that only PO has INVOICE_DELAY. Because of the repetition, it is hard to see at a glance which column has which type and size. The sibling schema classes in the same namespace have the same pattern, so I want them all to read the same way.

I'll refer to the type by its short name, FieldObjectDefinition, and bring BelnoLin.Attributes into scope for the file. I could add a using alias, or add a small helper that builds each entry. The alias adds a second name for one type. A helper would change the shape of a file that is probably regenerated or compared against other schema files. Using the plain short name keeps each line structurally identical and only drops the qualifier. The System.Data.OracleClient.OracleType casts stay fully qualified; trimming them is a separate decision and I'm not touching them here.

The main risk is name resolution. The file's opening lines still need a look to confirm the BelnoLin.Attributes import is there, or to add it. I also need to check that no other FieldObjectDefinition is reachable from BelnoLin.Schema.Oracle900 or from any other imported namespace. A second type with that name would either make the reference ambiguous or, worse, bind it silently to the wrong type. The public Fields property must still return the same type, SortedList of string to BelnoLin.Attributes.FieldObjectDefinition, so it keeps satisfying iTableObjectSchema and existing callers don't notice. The lazy fill, the retInit handling, and every column's name, order, type, key flag and size must not change.

The sibling table schema files in this namespace get the same treatment: the static field, the property and the column entries. If a generator produces these classes, its template probably should emit the short form too, so the next regeneration doesn't bring the prefix back. I'll check that as well.

For verification, the project must build with no ambiguity errors. A test should read Fields and pin down the values, not only that the list exists. It should check that ID is the sole key column with size 15 and NVarChar. It should check that BEGINNING_BALANCE maps to decimal and Number with size 22, and that the DateTime columns have size 7. It should confirm the group differences: AP has no SAMPLES or CLIP columns, CO has no TERMS_PLUS, and only PO has INVOICE_DELAY. It should also use reflection to confirm that the value type of Fields is still BelnoLin.Attributes.FieldObjectDefinition.